Upgrading an exclusive weapon can crash when the exclusive weapon panel is not open, because the upgrade response always tries to play an unlock effect on that panel's weapon icon. The upgrade should still complete, deducting pieces and refreshing hero stats, with or without the panel present.

When the weapon upgrade response arrives, the handler deducts weapon pieces using the ExclusiveLevelDictinary cost for the new level. It then calls Function.showParticle on ExclusivePanel.instance.weaponIcon and plays the returned ParticlesControl. After that it recalculates stats for the hero who wears the weapon, when heroId is non-zero. If the panel has been closed, or the upgrade was triggered from somewhere else, ExclusivePanel.instance is probably null. Dereferencing it throws, which aborts the handler before the hero stat refresh runs, so the hero keeps stale stats.

I'll wrap only the particle effect in a check on ExclusivePanel.instance and leave the piece deduction and stat recalculation untouched. Moving the effect into the panel itself would be cleaner, but it is a larger change. A check that uses Unity's implicit bool also treats a destroyed panel as absent. A test should run the response with no panel open and confirm that pieces are still deducted and the wearing hero's stats are updated.